At the till, a cashier can search for a member by card, get a list of matching members, and cancel that list without choosing anyone. Today the typed card number then stays on the sale as if a member were attached. Cancelling should leave the member exactly as it was before the search.

The search dialog's key handler writes the trimmed input into `form.S_CARD` before calling `SearchMember()`. That value is meant to be provisional. A selection overwrites it and the not-found path clears it. But when the result list opens, the search returns early and skips the reset. If the cashier then cancels the list, `S_CARD` keeps the typed text. The dialog also closes with OK, so the sale looks like it has a member.

I will save the current card before the provisional write. After `SearchMember()`, if `SELECTED_MEM_DATA` is empty and `S_CARD` is still non-empty, the list was cancelled. In that case I put the saved card back and close the dialog with Cancel. The non-empty check keeps the not-found path, which has already cleared the card, on its existing route. I restore the saved card rather than clearing it, because a member may already have been on the sale.

The comment in the result-list branch needs updating to match. One test should open the main form, press F3, enter a card, cancel the list and assert that `S_CARD` is empty. A companion test should check that retail prices and the total are unchanged.